The announcements section has no automated coverage, while the news pages already do. A regression in how announcements are listed, shown or linked would go unnoticed. I want integration tests that check four things. The navigation lists only visible categories. A category's list shows its announcements newest first, with department, publisher and click count, and leaves out deleted ones. The detail page shows the title, breadcrumb, metadata line and body. Previous/next links stay inside the category and skip deleted announcements. No application code should need to change.

This test class already exercises the news pages by logging in through a browser-like helper and asserting on page text and markup. One example requests News_detail.aspx with a catid and itemid and checks that a deleted item's text does not appear. The announcement pages live under Announce/ and are a navigation page, a list page and a detail page. None of them is covered. They have the same shape of risk as news: category visibility, ordering, deleted rows and category-scoped paging. So I add a parallel group of tests to the same class rather than a new fixture.

I rely on helpers I expect to already exist next to the news ones. AnnCat creates a category, and its second argument probably controls visibility, since passing 0 should hide it. Ann creates an announcement, and its third argument probably marks it deleted. Admin gives a logged-in browser, Href reads a link's target by control id, and u makes names unique per run. The fixed values I assert, department 行政部, publisher 管理员 and 点击：7, are probably what Ann seeds, and I still need to confirm that before I rely on them. Using unique names means the tests can share a database without assuming it is empty.

On the list page I match with a regex that puts the newer title before the older one, so ordering is checked. I also check the breadcrumb markup and the detail link. That link is HTML-encoded (&amp;) in the raw markup, so I assert against Html rather than Text. On the detail page I check several things. The title tag starts with the announcement title. The breadcrumb links back to the list. The metadata line matches a date-and-time pattern rather than an exact timestamp. The body renders as HTML, not escaped.

The prev/next test is the subtle one. I create, in order, an item in the category, an item in another category, a deleted item in the category, and a final item. From the first item, hl_prev must point straight to the last item and hl_next must be absent. From the last item the reverse holds. That proves the navigation ignores other categories and deleted rows, and that "prev" means the newer neighbour here. I read Href results as plain URLs with a literal &, which assumes the helper returns the decoded attribute. I finish by checking that the deleted title is also missing from the list page.